Requesting a banner or interstitial ad again in the AdMob helper creates a new ad object without getting rid of the previous one. The old native ad lingers, which wastes memory and can leave a stale banner on screen. Each new request should cleanly replace the previous ad.

Today the banner request method assigns a freshly constructed BannerView (Banner size, Bottom position) to m_bannerView. The interstitial method does the same with a new InterstitialAd in m_interstitialAd. Whatever object those fields held before is simply overwritten. These Google Mobile Ads wrappers sit on native views and resources that the garbage collector does not free, so the previous ad is never released. Repeated calls pile them up, and an old banner can stay visible.

The fix is to call Destroy on the existing instance, if there is one, right before building the replacement. I check for null because the first call has nothing to destroy. I could destroy ads elsewhere, for example when an interstitial closes, but doing it at the point of replacement covers every path into these methods. Other code that uses these fields probably needs a look to make sure nothing relies on the old instance after it is replaced. A test should check that a second request destroys the first ad and that the first request does not fail on a null field.